Two player tests check less than they claim. The sword-swing check only asks that the chosen swing index lies between 0 and 3. It would still pass if the attack always picked the same swing. The stealth-kill test places the archer facing the player, but outside the range where its back could be detected. So the stealth button stays hidden for the wrong reason. The tests should prove that every one of the four swings can come up. They should also prove that a detected enemy facing the player withholds the stealth button, while one turned away offers it.

Today the attack test calls AttackAnimation's OnStateExit once and asserts that the SwordAnim integer is in range 0 to 3. That holds even if the selection were stuck on one value. I want to seed Random with InitState(1), run OnStateExit forty times, collect the SwordAnim values in a set, and assert that the sorted set is exactly 0, 1, 2, 3. With a fixed seed the result is deterministic, so the test cannot flake. Forty draws is generous for four outcomes. I drop the weak range assertion, since the new check subsumes it.

The stealth test currently rotates the archer to face the player at distance 3.5 and asserts that the button is hidden. The archer probably sits there with its EnemyBack outside the player's trigger once turned, so the button is off because nothing is detected, not because of facing. I reorder the test. It moves the sideways-player case first, which checks that EnemyPosition is null outside the sight cone. Then it moves the archer to 1.5, rotated 180, so the back is still inside the trigger. There I assert that EnemyPosition is the EnemyBack's gameObject and that StealthButton is inactive. After that it moves the archer back to 3.5 facing away, with the back in the same spot, and asserts the button turns on. The rest of the test, starting from PlayerToEnemyRaycast and running through the approach, follows unchanged. I'm assuming Place accepts a rotation argument and repositions an existing object. I still need to confirm that overload exists in GameTest.

The key thing to pin down is that facing alone decides the button while detection stays constant. Asserting EnemyPosition in the facing case is what makes that distinction explicit.